Gambling sometimes takes the player's roll and gives nothing back. When the random roll lands exactly on the edge between two prize bands, no spin starts and no gold is paid. This happens either between the perk, training, health and boost sub-bands or at the top of the gold band. The code even has a comment saying a roll on a band edge starts no spin. With small whole-number percentages, this happens often. Every roll should land in exactly one band and pay out, with no gaps between neighbouring bands.

In the boost branch, `GetItems` draws `RandomFloat` from `Random.Range(1, total * 1000)`, divides it by 1000 and truncates it to the int `RandomBoost`. It then tests four sub-bands in turn. Perk is `RandomBoost < PerkBoostPercentage`. Each later band uses a strict `>` on its lower edge and a strict `<` on its upper edge. Because `RandomBoost` is an int, it lands exactly on a cumulative edge such as `PerkBoostPercentage` or `PerkBoostPercentage + AbillityBoostPercentage` quite often. When it does, none of the four conditions holds and nothing starts spinning. The outer gold check has the same problem at its top end: `RandomCheck < cloth + boost + gold` leaves out the value equal to the upper bound.

The fix is to make the bands half-open so they tile the range. Each sub-band after perk gets a lower bound of `>=` and keeps its strict `<` upper bound, which matches how the perk band already starts at the bottom. For gold, I make the upper bound `<=` and keep the strict lower bound. The branch below it probably claims the value equal to `cloth + boost`. Whether the edges are covered exactly once depends on the neighbouring conditions, so I still need to check two things. First, the boost band's outer condition should end with `<= cloth + boost`. Second, the legendary branch should start strictly above the gold band's top, so that edge is neither dropped nor paid twice. I could rewrite everything as an else-if chain, but tightening the comparisons keeps the existing shape and is easier to review. The comment that describes the strict-at-both-ends behaviour goes away, since it would now be wrong.

One edge case remains. If `RandomFloat` can reach the full total, `RandomBoost` would equal the sum of all four sub-band percentages and still match nothing. This depends on whether `Random.Range` includes its maximum, which is worth a look.

The test should set every outer percentage and every sub-band percentage to 1, so that integer edges come up constantly. It should then call `GetItems` many times. After each call it asserts that some win flag is set on the `SpinningGamble` or that the gold border is active, and it resets both before the next roll.